The Boost Synch Data & WDT settings pane subscribes to DataContext changes in its constructor and never unsubscribes. The property descriptor's value-changed registration then keeps every instance alive after it closes, so the panes leak. The subscription should last only while the pane is loaded.

Right now the constructor of Boost_SyncDataAndWDTSettings calls DependencyPropertyDescriptor.FromProperty for DataContextProperty and passes an anonymous delegate to AddValueChanged. Nothing ever removes that handler, and it can't be removed anyway because there's no reference to it. AddValueChanged is known to hold strong references to the component and the handler, so every pane created stays reachable after it is gone. The handler only casts DataContext to NTAG5EditConfigurationModel at the moment, but the leak happens whatever the handler body does.

I'll keep the descriptor and the handler in locals. I subscribe once in the constructor, remove the handler in Unloaded, and subscribe again in Loaded so that a pane that is reloaded, for example on a tab switch, still reacts. Loaded can fire after the constructor's subscription is already in place, so Loaded removes the handler before adding it. That stops it from being registered twice. I'm not using a weak event manager because this keeps the existing structure. A test should open and close the pane and check that it can be garbage collected. It should also check that the handler runs exactly once per DataContext change after a reload.